The protected field in GameUnit that stores the current move target position is named `bj`. The name tells a reader nothing, and Assistant's help-attack code leans on it directly, even with a comment to explain what it holds. It should get a descriptive name so the movement and help-attack logic can be read and maintained. Behaviour must not change.

GameUnit keeps the destination set by SetTargetPosition in a protected Vector3 called `bj`. SetTargetPosition copies the position into it, flattens its y to the entity's current height, and derives TargetLookPosition from it. The TargetPosition property reads and writes the same field. In Assistant, three help-attack branches call SetTargetPosition, or rely on it having been called, and then measure Vector3.Distance from GetPosition() to `bj` before calling DoHelpAttack with TO_HELP_ATTACK_POSITION. One of them carries a comment that only exists to say what `bj` is.

I'll rename the field to `mTargetPos`, which matches the m-prefix style of mTarget and the other members. I'll update every read and write inside GameUnit and the three uses in Assistant, and fix the comment to use the new name. I could route Assistant through the TargetPosition getter instead. A straight rename keeps the change purely mechanical, though, and leaves the field protected as before. Since it is protected, other subclasses may reference `bj` too, so I still need a project-wide search. The compiler will catch any I miss. I'm adding no tests. A build plus a quick check that assistants still walk to their help-attack positions is enough, since the distance values are unchanged.